The name resolver works out by itself which objects extend a given object. The first time it needs the answer, it walks every object in the workspace symbol index and builds a private map from basis to extensions. Each resolver instance repeats that full scan, and the knowledge of "which objects extend this one" stays locked inside name resolution. That fact comes straight from the index, so the index should provide it once, with a defined order. Record member lookups, method lookups and enum value lookups in the resolver should then use that shared answer.

Today NameResolver keeps a lazily built field, extensionsByBasis, filled by its own Extensions(int) method. On first use that method loops over every object up to symbols.ObjectCount and calls TryExactlyOneBasisObject on each. Whenever the basis differs from the object itself, it appends the object to the list kept for that basis, and it hands back an empty list for objects that have no extensions. The results feed RecordMembers, the member lookup on a non-record object (both the current-object branch and the DataMethod-filtered branch), and EnumValue. Each of these merges the basis object with its extensions into one scope.

The trouble is where this lives. A resolver is built per symbol, so every instance that touches extensions repeats the scan of the whole index. The index already holds basisObjects as a frozen map, so inverting it belongs there and can be done once at construction. Any other consumer that wants to know what extends an object would otherwise have to rebuild the same inversion again.

I plan to add a frozen extensions map to WorkspaceSymbolIndex. It is built from basisObjects by keeping only entries whose key differs from their value, grouping keys by basis, and sorting each group. A public Extensions(int) accessor returns an ImmutableArray and falls back to an empty array when nothing is found. I prefer this to keeping the lazy cache and making it static or shared, because the index is immutable after construction and that makes it the natural owner. Sorting by symbol gives a documented ascending order. The old code also produced ascending order, since it appended as it counted o upward, so merge order and therefore which duplicate wins in Merge should stay the same. The resolver then drops its field and method and calls symbols.Extensions at the four call sites. Concat over an ImmutableArray works just as it did over a List.

There are edge cases to respect. An object whose basis is itself must not count as its own extension, and the Key != Value filter keeps that rule. An object with no basis entry never shows up as an extension, which also matches the old TryExactlyOneBasisObject check. An object with no extensions has to yield an empty array, not a default ImmutableArray, because Concat on a default array would throw. The `[]` fallback gives an empty one. I should confirm that ObjectCount and the keys of basisObjects cover the same set of objects, because the old loop was bounded by ObjectCount while the new map is driven by basisObjects.

Tests should pin down the index accessor: several extensions of one table come back in ascending symbol order, and an unextended or unknown symbol yields an empty array. At the resolver level, existing tests should keep showing that fields from a table extension resolve on a record of the base table, and that enum extension values resolve on the base enum.